The shop jobs test opens the shop panel in the lobby and then waits for the first tab's goods to fill the grid. When the shop opens, offer popups can appear on top of it and stay there. The test should dismiss them the way a player would, by clicking their close button, so that it exercises the shop as it is really used.

Right now the test enters the lobby, shows SHOP_PANEL through UIManager.ShowPanel with the category group, picks bigGrid for the DIA group and grid otherwise, and pumps until that grid has more than iGoods children. It never deals with the INDUCTION_PAYMENT_PANEL offers that can pop up over the shop as it opens. While an offer is covering the shop, the test is not acting like a real user, and later clicks could hit the offer instead of the shop.

Hiding the panel directly through UIManager would be simpler. I prefer going through the UI, using UICamera.Click on each offer's "CloseButton" child, because that is what a user does and it also checks that the button works. Several offers can stack, so I will loop until GetPanel returns null. Asserting on each click's result makes a blocked or missing button fail the test instead of letting it go on. One thing still needs a look: whether closing is immediate. If it is not, GetPanel would keep returning the same offer, and the loop would click it again and again.